The NarrowMenu selection code, and several other controls in the same library, are cluttered with casts that do nothing: casting a value to the type it already has, or wrapping item collections as plain enumerables before looping over them. The noise makes the selection logic harder to read and review. I want this code tidied so it reads plainly, with selection, unselection and progress behaviour left exactly as they are today.

`SelectedItem`'s getter casts `GetValue` to `object`, which is a no-op. The change callback already holds `vv` from an `as NarrowMenuItem` test but then casts `e.NewValue` again, and it casts `ss` to `string` even though it came from `as string`. `SelectedMenuItemFromItems` and `UnselectAllMenuItems` cast the `ItemCollection` to `System.Collections.IEnumerable` before the `foreach`, but `ItemCollection` is already enumerable. Because the loops keep the explicit `NarrowMenuItem` iteration variable, each element is still cast. So a non-`NarrowMenuItem` entry still throws, as the comment warns. String selection still sets the header on the throwaway item, and other value types are still ignored.

The same cleanup belongs in the sibling controls. That covers the `IEnumerable` wrappers in the menu item's loops, the `DependencyObject` and `Panel` casts on arguments, and the `double` casts in ProgressBar. There I must keep the metadata default as the literal `0.0`, because a boxed `int` would not fit a `double` property. `ActualWidth / 100` and `Value > 100` still work in double arithmetic. A test should confirm that selecting by item and by header string behaves as before, that ProgressBar's default `Value` is a `double` 0, and that the completion check still fires at 100 and above.